The invite-list page has redundant code that makes it harder to read. Page-number handling in Bind reads the requested page into one variable and then copies it into a second, near-identical one through a branch that changes nothing. The rebate redemption wraps the invite counts in extra conversions. I'd like both tidied up, with paging and the credited rebate amount behaving exactly as they do now.

Bind currently fills a lowercase currentpage, from the DropDownList1 form value when present and otherwise from the CurrentPage query value. It then declares Currentpage and sets it to 0 when currentpage is 0, or to currentpage otherwise. Both branches give the same result, so the second variable and the if/else add nothing. I'll assign Currentpage directly in the two existing branches and drop the lowercase variable. The later fallback that turns a missing, zero, negative or non-numeric page into page 1 stays as it is, so a zero page and the first-page link with Currentpage=0 behave as before. The dropdown still takes priority over the query string.

In the redeem handler, the results of binv.GetCountNum and binv.GetCountIsVal are passed through DataConverter.CLng before going to ReadXml. Those methods probably already return integers, which would make the conversion a no-op. I still need to confirm their return types match ReadXml's parameters, because any non-integer type would stop this from compiling or would change the arithmetic. A test should check that the dropdown value, query value, and zero or missing page all select the same page as before, and that the credited RebatesBalance is unchanged for a given set of invite counts.